The installed-software reporter is hard to read because its local names describe the wrong things. The Windows Installer automation object is called `relatedProducts`. The list of product codes returned for an upgrade code is called `influencingProducts`. The collected software models are called `modelsProperty`. Anyone maintaining the code has to trace each variable to learn what it holds, and that invites mistakes. The same kind of naming shows up in the other reporters. The names should say what each value actually is. The report output, the summary row and the error handling must stay exactly as they are.

`Report` creates the Windows Installer automation object late-bound from its ProgID and stores it in `relatedProducts`. For each upgrade code in `_productNamesByUpgradeCodes`, it calls `get_RelatedProducts` and stores the resulting product codes in `influencingProducts`. If that list is not empty, it increments `productCountByUpgradeCodes`, which counts families rather than individual products. It then reads ProductName, VersionString and InstallDate for each code through the installer's indexer. Each name goes into `productNames`, and each product becomes an `IXDEFENSoftwareModel` in `modelsProperty`. The trouble is that `relatedProducts` is the installer itself, while the thing that really is the set of related products carries the name `influencingProducts`. The code reads as if it were indexing a product list.

I'm doing a pure rename: the installer object becomes `installer`, the per-upgrade-code result becomes `relatedProducts`, and the models list becomes `softwareModels`. I'm keeping `possibleProductCode`, `productNames` and `productCountByUpgradeCodes` as they are, because those names already fit. One detail needs care. The old name `relatedProducts` moves from the outer scope into the loop body, so every indexer access has to switch to `installer`. A spot I miss would still compile if the loop variable is a collection with a compatible indexer, so I'll check each `[code, property]` call individually.

Behaviour must not change. The per-product try/catch, the outer catch for a whole upgrade code, the alphabetically sorted and comma-joined summary row, and the entity table built from the models list all stay as they are. The other reporters get similar renames, such as `driverModels`, `fileModels`, `detailsTables` and `installedPrograms`, and should receive the same scrutiny. A test, probably one against a fake installer, should confirm that the summary row text and the table rows are identical before and after.